Clicking Search on the lookup form before both a state and a county are chosen should do nothing. It should not run a query, put rows in the grid or leave the wait cursor showing. Today that guard isn't pinned down, so a premature click could misbehave unnoticed.

The form test currently finds the grid and the records label, then picks "CT" in cboState and checks that cboCounty fills with Hartford and Tolland. It never presses btnSearch before a full selection is made. So nothing guards against a search running on an empty or half-filled selection. Such a search could probably load every licence, throw, or leave the cursor stuck on a wait state if the handler changes the cursor before bailing out.

The search handler probably needs a look to make sure it checks for both a state and a county before doing any work or touching the cursor. In the test I'll press btnSearch once with nothing chosen. After setting the state, I'll press it again and assert that the grid's call signs are empty and that form.Cursor is still Cursors.Default. The existing county and search assertions stay after that.